Opening a filter setting on the swap candidate duties screen can crash when the filter options for the selected unit fail to load. The missing data is dereferenced as if it were always present. If the options are unavailable, the screen should stop loading quietly without crashing, and the busy indicator should clear so the user is not left stuck.

In the method that loads options for a filter setting, I await GetFilterOptions(SelectedUnitId) and then switch on filterSettingType to pull the matching list out of the result. Nothing checks whether the result is null. If the lookup fails, which probably happens when the service call errors or there is no data for the unit, the switch throws a NullReferenceException. IsBusy has already been set, and it stays true. I'll check for null immediately after the await, set IsBusy back to false, and return. That mirrors the early return that already sits just above this point.

A second switch further down reads from the FilterOptions property in the same way. If the options never loaded, that property is probably null too. Switching it to null-conditional access makes each branch yield null, which matches what the default arm already returns. I still need to confirm that the code after that switch handles a null list.

Tests should cover two cases. When GetFilterOptions returns null, the method should return without throwing and leave IsBusy false. When FilterOptions is null, the second switch should produce null instead of throwing.